When a trend element is placed with visu run and bound to a legend displayer, with its cursor switched on, the legend shows only each variable's line and name. The value at the cursor never appears after the name, so the legend is of no use for reading values off a recorded curve. The legend should write each variable's value at the cursor after its name, for example ": 50", for every recorded line of the trend. This should also hold when the trend has been scrolled back in time, as a date range selector does.

At present a trend registered through RunVisualizationCommand.RegisterPage draws its recorded curve, and with property 84403240 set TRUE it has a cursor. Property 1350601281 names a legend displayer, here L1. The legend draws a line and the variable's name and then stops: in the layout I want to test, the text ends around x 176. Nothing follows it, so the trend is probably either not handing the legend any values or handing it values for zero lines.

I suspect the second. The trace element path already takes a count of its variable infos, as m_ntracevarinfos set to 1 in the tooltip test suggests. A trend built by visu run probably never gets that count. If so, any loop over its lines that passes values to the legend runs zero times. The fix I have in mind has two parts. Visu run gives the trend the number of lines its record holds. The trend then gives the legend, for each line, the variable's value at the cursor, and the legend writes it after the name. I would rather set the count at registration than have the legend read the record itself. That keeps the legend a pure displayer, fed by whatever trend it is bound to, and matches how the cursor value already flows into the tooltip.

The cursor's position needs care. When the mouse is over the trend, the cursor sits there. When the window is scrolled back so that it ends before the newest data, the cursor at the window's end has to take the values at that point, not the latest sample. To avoid reading a live value by mistake, I should remove the variable from host.Variables before scrolling, so no new sample of 50 arrives. Formatting is a related concern: the trace tooltip should follow the element's ValueBuffer format, such as "%.2f" giving "50.00". Whatever code writes the cursor value for the legend should probably share that path, though the legend test only checks that something is drawn.

For the test, I create an application with a Trace on PLC_PRG.rLevel and a visualization holding a VisuFbElemTrend T2 and a VisuFbElemLegendDisplayer L1. I bind T2's Trace to the record, turn the cursor on and name L1 as its legend, then register the page the way visu run does. I run ten cycles with rLevel at 50, then remove the variable and call SetRange to scroll the window back. Next I post a mouse move to 425, 200 inside the trend and run a few more cycles.

The assertion looks for a dark pixel, red below 128, with x from 180 to 219 and y from 402 to 417. That band lies just right of where the name alone ends, so it only passes once ": 50" is drawn. I find the TrendElement through the context's VisuList and GetElementArray so the test drives the same instance visu run created.